The VIP welfare model's public reward-status field is misspelled as `rewardStatue`, and both of its reply callbacks name their second parameter `reques`. These typos make the code harder to read and search, and they spread into the controller that reads the field. The names should be spelled correctly with no change in behavior.

Right now `VipWelfareModel` keeps the reward status in a public int named `rewardStatue`. `GetVipWelfareDataCallback` sets it from `result.cold_time`. `GetVipWelfareRewardCallback` sets it to 2 before it notifies observers. Both callbacks take a second parameter spelled `reques`, and it is never used. I'll rename the field to `rewardStatus` and the parameters to `request`. The assignments, the 2 sentinel, the ordering before `NotifyAnObserver`, and the `ActionResult.Check` calls all stay exactly as they are.

The field is public, so everything that reads it has to change in the same step. `VipWelfareController` reads `mVipWelfareModel.rewardStatue` in `OnGetVipWelfareDataSuccess`, in `OnGetVipWelfareSuccess`, and in a comment, so I'll update all three. Anything else that references the old name would fail to compile, which makes leftovers easy to find. I'll still search the project for it, probably including any serialized or reflective uses. Renaming the parameters only touches the signatures, because callers pass arguments by position. A test should confirm that the get-reward button is disabled when the status is 2 and enabled for any other value, the same as before.